The CONTPAQ entries form in CxP does not load the month's accounting entries properly. Choosing a year and month should list every entry line with its folio, date, account, charge, credit and reference, ordered by folio, so the CONTPAQ file can be reviewed and generated.

Today Carga takes the ePoliza book and joins its header table to its detail table on num_doc. It reads FolioPoliza and FechaPoliza from the header, and CveCtaContable, Cargo, Credito and ReferenciaMovto from the detail. But the entry lines appear to live in the header table itself, with the account, amounts, reference and folio all in one row. The new CxP jobs test writes them that way, one ePoliza row per line. So the join probably finds no matching detail rows, or a detail table without those columns. The form then shows nothing or fails.

I'll query only bk.HeaderTableName. I keep the AnioProceso/MesProceso parameters and the ORDER BY FolioPoliza. I also filter on num_doc > 0, probably to leave out rows that are not real entries. Fixing the detail-table mapping instead would mean changing the book's structure. Genera likely relies on the same row layout, so it still needs a look. A test should seed entries for one year and month and confirm that loading lists exactly those lines, with their amounts, in folio order.